The minigame managers, LumberJackManager among them, still pass bare integers where an enum already exists: 8 for the minigame number and 2 for the GameConfig user-id slot. Readers must guess what these mean, and renumbering breaks things silently. The values should be named, with behaviour left unchanged.

Right now LumberJackManager.Start sets GamePlayGui.instance.numMiniJuego to 8. The fast-checkin coroutine calls WebServices.FastCheckin with GameConfig.GetValue(2). The tutorial check in Start already uses TF.LUMBERJACK, so this file is halfway there. The literals hide their meaning: 8 stands for the LumberJack game, and 2 is the user-id slot in GameConfig. I'll cast the existing Game.LumberJack and Tag.GameConfigType.GAME_IDUSUARIO to int. The members take int, so I keep the cast rather than change their signatures, which would spread the change wider.

The other managers (Kitchen, ClassRoom, Rope, Factory) get the same treatment, so the minigames stay consistent. The point to confirm is that (int)Game.LumberJack really equals 8 and that GAME_IDUSUARIO really equals 2. Otherwise the GUI would show the wrong minigame, or checkin would send the wrong value. A small test asserting those two underlying values would pin that down.